When an RFID tag is removed from the tag list, it comes back later. It returns when the grouping is toggled or the grouped view is rebuilt from the underlying reads. A removed tag should stay gone, whether grouping is enabled or not, so the user's removal is honoured.

RemoveRfidTag now looks only in _rfidTags for entries whose EPC matches the given tag, using EpcEquals. It removes those entries from that collection and nothing else. The grouped list appears to be built from _plainRfidTags, which holds the individual reads. Because a matching read stays in _plainRfidTags, the next rebuild brings the tag back. The rebuild code probably lives elsewhere in this view model, and I still need to confirm how it uses _plainRfidTags.

I'll search the union of both collections for EPC matches. Then I'll remove each match from both lists. Remove on a list that doesn't hold the item just returns false, so calling it for entries that exist in only one list is harmless. Union drops duplicate references, so an object held in both lists is processed once. The code between the search and the removal loop works on the combined array, so I need to check that it still behaves correctly with plain reads in it. A test should remove a tag, toggle grouping both ways, and assert that no entry with that EPC reappears in either collection.